In the lead-deletion check, the variable that holds a lead's first interaction is named `leadlnt`. With its lowercase "l" where an "I" is expected, it reads like a typo and is easy to misread next to `leadFile`. It should get a clear, descriptive name, and the check's behaviour should stay exactly the same.

When `leadid` is not zero, the method fetches the first `LeadFiles` row and the first `LeadInteractions` row for that lead. If both come back null it sets `isDelete` to false. The comment above that check says true means the lead cannot be deleted. The interaction result is stored in `leadlnt`, and it is unclear whether that is meant as "int" or "Int". It sits beside the clearly named `leadFile`, so I'm renaming it to `leadInteraction` to match the entity set and its sibling variable.

This is a pure rename of a local. The query, the null checks and the assignment to `isDelete` stay as they are, and nothing outside the method refers to the name, so no other code needs touching. Any existing test of the deletable/locked outcome should still pass: a lead with neither a file nor an interaction gives false, and a missing lead gives false as well.